Thumbnails in the PDF card view model are never released. When a card switches to another file, or a late thumbnail load arrives for a path that is no longer current, the old or unused image stays alive. Browsing many PDFs then leaks memory and native image resources. Each thumbnail should be freed once it is replaced or discarded.

Right now, when UpdateModel sees a path change, it sets Thumbnail to null so the card never shows the previous file's image, then starts LoadThumbnailAsync without awaiting it. When the load finishes, the bitmap is assigned only if File.Path still matches sourcePath, ignoring case. Otherwise the result is just dropped. In both places an image object loses its last reference without being disposed. That probably holds native memory until finalization, which grows badly when scrolling through many files. The thumbnail type evidently supports Dispose, so I'll release it explicitly.

The order matters. I capture the current Thumbnail, assign the new value (null or the fresh bitmap), and only then dispose the captured one. That way bound UI never holds a disposed image while it is still the property value. A stale or unused bitmap goes into an else branch and is disposed there. Bitmap may be null, so null-conditional calls are needed. Other places that hold or copy Thumbnail still need a look, so that nothing reuses a disposed instance. The view model's own teardown should probably release the last thumbnail too. Tests should check that the previous bitmap is disposed after a path switch, that a stale load's bitmap is disposed and never assigned, and that a current load replaces and disposes the old image.